A macro whose shortcut is empty, or whose key name is written in lowercase such as "Ctrl+f3", cannot be parsed into a key. Today it can break hotkey handling for every macro. Such an entry should match nothing, while every other configured shortcut keeps firing normally.

HotkeyService's constructor puts the show/hide shortcut first and then adds the user macros from the configuration. It keeps every entry exactly as configured. When a key is released, the key hook parses each shortcut with GetApplicationShortcutCommands. A shortcut whose key part is not a Keys name, because it is empty, lowercase or unknown, probably throws right there inside the hook. That stops the matching of the other macros too. I would rather drop these entries once, at construction, by trying the same parse and removing any macro that throws. The alternative is guarding every parse inside the handler. Dropping them up front keeps the hook simple, and an unparseable shortcut can never be pressed anyway.

In the existing test HotkeyServicePicksTheMacroOfTheReleasedKeys, I add an empty shortcut at the head of the list and a "Ctrl+f3" entry at the end. The test should pin down that Login, A and B still fire as before and that neither broken entry fires or throws.